AIPool's spawn coroutine copies its finish callback into a redundant local called `spawn`, and the car-share roll stores its probability in an unclear variable, `tmpPricNum`. Tidy both so the code reads plainly for whoever maintains it next, with no change in behaviour.

In `_CreateCoroutine`, the first thing after the delay is to copy the `finish` parameter into a local `Action spawn`. Only the `SpawnCount == 0` branch uses that local, null-checking and invoking it before breaking. The copy does nothing, and the name `spawn` wrongly suggests it spawns something when it is really the completion callback. Using `finish` directly keeps the same reference and the same null check, so the callback fires exactly as it does now. That holds for every branch, including the -1 forever case, which never reaches the call.

The random roll compares `Random.Range(0, 100)` against `GetCarShareProbability()`, held in `tmpPricNum`. That name is unclear, and `shareProbability` says what the value is. The comparison and the `SpawnCount = 1` result stay as they are. Both edits are local renames or removals, so nothing else needs updating, and existing tests should pass unchanged.